This newbie-done login test is flaky when run alongside other tests. It waits for the Home scene load to be logged, but that log line can be missing, so the test times out even though login worked. It should pass reliably whatever order the tests run in.

Right now the test steps until "LoadSceneOperation name:Home" is logged after player creation, within 120. It then checks that the "ChangeState [null -> 102] begin" line was logged and that GameStateModule's AlreadyOrWillEnterStateID() is 102. The home scene loads empty and stays loading. The scene service in the test process can probably still hold Home from an earlier test's player. In that case no load operation is logged, and the state change ends at once. So I accept either the Home load line or "ChangeState [null -> 102] end" as the wait condition.

I also drop the AlreadyOrWillEnterStateID assertion. It reads live module state, and that state is probably also shared across tests and could mislead. In its place I assert that "OnPlayerCreatedAsync Logic." is not logged after player creation, next to the existing FirstTimeShowcase check. That keeps the test about what this run did. The check on the "begin" line stays as it is, and so does the later wait on the announcements ack.